Several chemistry experiment scenes start with their camera in the wrong place. In scenes 084, 082 and others, the camera does not open at the view position the scene itself defines. It should open at the scene's own initial position, look-at point and field of view, so every experiment begins framed correctly.

In these Start methods, `Lab3D.labScene.initCamrea(camera, 1)` is called before the scene has finished assigning `initCameraPosition1`, `initLookAtPosition1`, `initfieldOfView1` and `backGroundColor1`. In 084 it comes right before the position is set. In 082 it sits at the top of the camera region. In 050 it comes before the background colour. `initCamrea` probably reads those fields when it is called, so the camera most likely takes whatever values are left from a previous scene or the defaults. That is why the first view is wrong.

The fix is to call `initCamrea` after all of the scene's view settings are assigned. This applies to 084, 082, 050, 056, 062, 094 and 081. The other option is to change `initCamrea` to apply the values later, but that touches shared code and changes timing for every scene, so I'd rather reorder the calls in each scene. 082 still sets the mouse state in between, and that is harmless. The test I'm adding spawns 084 and then 082 in one host, which is the leftover-state case. It asserts that each scene's camera (found by the name "Camera" or "MainCamera") sits exactly at that scene's initial position after one frame.